Each of the game's UI test classes carries its own copy of a reflection helper that fakes a prefab's widget wiring. The copies have drifted apart: they differ in which types they build recursively, how deep they go, and what they skip. When a screen changes, each copy has to be fixed separately, and a test's result can depend on which class it sits in. I want the bag, crafting, shop, exchange-code and mining tests in this file to load their panels through the shared test fixture. I also want the shop's identical opening steps, currently repeated in two tests, written once.

Today this file has its own Build<T> and Panel<T>. Panel calls EngineLoop.CreatePrefab(name) and passes the result to Build. Build reuses the handler already on the root or adds one. It then walks the handler's public instance fields whose type is a Component or a GameObject. For each it makes a new child GameObject named after the field plus an index. It recurses into types in the "Game" namespace, and into types from BagManager's assembly whose names do not start with "UI", while depth is below 4. Array fields are rebuilt at their existing length, and a null array stays at length zero.

The problem is that the other test classes hold near-copies of this helper, and the copies disagree. One skips ArenaShowManager and builds GladiatorShow as a full figure. Another keeps a chain of owners, so a field of the screen's own type points back at it, and counts any lowercase-named type as the game's own. This file's rule uses the assembly check instead. Three builders with three rules means a screen can be faked one way in one class and another way in the next. Every prefab change costs three edits.

So I want every panel in this file to go through the shared builder, GameFixture.Prefab<T>(name). The other choice is to keep a local copy and just tidy it. That keeps the drift, and it is the thing I am trying to remove. A common base class for the tests would also share the code, but the classes already share GameFixture through the collection, so that is the natural home. Anything truly specific to one screen stays in the test that needs it. The bag test adds a bagGroupButton to each btnTypes entry. The mining helper sets each progress entry's miningType. The shop adds UIButton, UITexture and pageButton to prefabPageButton. The decoration tests get their own Fill for nested widgets, and its comment says GameFixture builds only the top handler's widgets.

That comment worries me here. This file's Build recursed into nested game behaviours, and these tests read nested widgets: goodsItems[i].textName and goodsItems[i].btnBuy. I still need to check that the shared builder actually reaches these fields, or that the fixture's own setup covers them. If it does not, the shop tests will fail on nulls rather than on real behaviour. Two other details need checking too: a null array should still come out empty, and a handler already on the prefab should be reused, not duplicated.

The two shop tests open the shop with the same six lines: load the prefab, attach the three components to the page-button template, take shopHandler.instance, and wait until pageButtonContainer has two children. I'll pull those into a static OpenShop that returns the handler, matching OpenExchange and OpenMine. The per-test Account call stays outside it, because each test uses a different account name.

The other test classes drop their copies in the same way. With this file's Build gone, its reflection imports may become unused and should be checked. The tests should pin down that the assertions themselves are unchanged. The shop still shows "蓝钻 x60" and "铜矿石 x10" on the first and fourth goods items. The page container still reaches two children. Bag, crafting-result, exchange-code and mining screens still open and behave as before. If they all pass with only the builder swapped, the shared fixture's wiring is enough for these screens.